The helper library in vcdbaPSlib carries local names that don't say what they hold. `rm_reg` is used for the log directory in one method and for the trimmed install root in another. `finalfile` is really a file count, and `stuff` is a DWORD read from the registry. The XML save and load helpers declare their `filename` parameter with a stray `@` verbatim prefix. Together these make the code harder to read and review. I want these names to state their meaning while behaviour stays exactly the same. This matches the readability cleanup going on in the command classes.

The same name, `rm_reg`, means two different things here. In the constructor's log-file region it holds the registry value `LogFilePath`, and `remotelog` is built by appending "rmsql_remote.log". In the report method it first holds `InstallPath`, is then cut by four characters with `Remove(Length - 4)`, and is used as a root for `goodies\temp\` and `goodies\RMReport.cmd`. The name only says where the value came from, not what it is. A reader has to trace the code to learn whether it is a log directory or an install root, so each use should get its own name. I'll call them `logPath` and `rmPath`.

In the same report method, `finalfile` holds `files.Length` from the temp directory after the ten-second sleep. It reads like a file or path, but it is an integer count compared against 0 and then against 1. `fileCount` says that directly. In the DWORD branch of the registry reader, `stuff` holds the registry value cast to `int` before `ToString()` goes into `outValue`. `dwordValue` fits, because that branch exists for DWORD values.

`saveXMLPlain` and `GetXMLPlain` declare `string @filename` and use `@filename` throughout. The `@` prefix only matters for escaping keywords, and `filename` is not a keyword, so it compiles to the same identifier. Dropping it removes noise and avoids suggesting that the string is verbatim or special. The parameter name stays `filename`, so any caller using named arguments is unaffected.

Every edit is a rename inside one method scope, so nothing outside this file needs to change. The public signatures keep their names and types. The registry value names, the `Length - 4` trim, the "/path=" argument built with backslashes turned into forward slashes, the sleep, and the return-false paths for zero files and for more than one file all stay as they are. One thing to check is that neither new name clashes with a field or another local in its method. `logPath` sits in the constructor near `remotelog` and `sysdrive`, and `rmPath` sits next to `tmpPath` and `args`. I should still look over the surrounding class members once. I'm leaving the odd trimming of `InstallPath` and the double file-count check alone, because changing them would change behaviour.

Since behaviour should not move, a test only needs to pin down outputs, and the current ones are enough. `remotelog` still equals the `LogFilePath` value plus "rmsql_remote.log". The report routine still returns false for an empty temp folder and for more than one file. The DWORD read still yields the decimal string. `GetXMLPlain` still returns exactly what `saveXMLPlain` wrote for a given path. A clean build plus a save-then-load round trip of the XML helpers covers most of the risk.